Several local names in the builder page's code do not say what they hold, which makes the guide and tray logic harder to follow. A flag that records whether any guide step's port was corrected is called `ports`. The white card that holds the guide part's icon is called `imgW`. The swatch list names its string element `key`, but that string is a colour hex code compared against `_color`. I want these renamed to describe their contents, with no change in behaviour. The same kind of misleading naming is being cleaned up in the related builder, home and lessons code.

In the guide-sync code, `n` comes from `g.Progress(Design)`. For every finished step whose matched part sits on the wrong port, the code calls `Design.SetPort` and sets a boolean named `ports`. After the loop it checks that boolean once to commit, reload the builder and refresh status. A plural noun reads like a collection of ports, not a yes/no "something was corrected", so I'm renaming it `portsFixed`. That matches the nearby comment saying ports are corrected first and then committed and reloaded once. The commit, reload and early return on `n == _guideStep` stay exactly where they are.

In the guide panel, `imgW` is the white rounded `Border` that wraps the part icon and its "1×" counter. It is a card containing an icon, not an image or a width, so `iconCard` says what it is. It is used three times: when it is created, when its `Content` is assigned, and when it goes into `body`. All three have to change together.

The `_swatches` tuple element is named `key`, while `_color` is initialised from `PartCatalog.Colors[0].Hex`. The code that rings the selected swatch compares that element to `_color`, so the element is a hex string. Naming it `hex` here also means the deconstruction in the partial class that updates swatch rings should use `hex` rather than `name`. Tuple element names are only compile-time labels, so the partial-class loop keeps working whatever names it chooses. For readability I'll still make them consistent. Whatever populates `_swatches` keeps compiling because it builds tuples by position, but it probably deserves a look so the element it supplies really is the hex.

I considered wider restructuring, such as extracting the port-fix loop into a method, but that would mix behaviour-adjacent edits into what should be a pure rename. Nothing observable should change: which ports are corrected, when the design is committed, the layout of the guide card, and the swatch highlight all stay the same. No new test is really needed. If guide syncing has tests, they should still pass: a finished step on the wrong port is corrected and committed exactly once, and an unchanged step count returns without rebuilding the panel. A quick manual check that the selected colour swatch still gets its 3-thickness ring would confirm the swatch rename.